In `UIDialog.invoke_close`, the local that records whether any dialog window is still active is called `flag`. The name says nothing, so the mask, collider and `DIALOG_IS_OPEN` logic is hard to read. I want it renamed to say what it means, with behaviour left exactly as it is.

Right now `invoke_close` goes through every entry in `dict`, sets `flag` to true as soon as it finds an active GameObject, and breaks. That value then does three jobs. When it is false and `Factory.instance.isShow` is false, it turns the `Build` colliders back on. It sets whether `__go_mask` is active. It is assigned to `DIALOG_IS_OPEN`. The Chinese comment above it ("do not close the mask") hints at its purpose, but a reader still has to trace the loop to learn that `flag` means "some window is still open." Calling it `anyOpen` makes the condition `!anyOpen && !Factory.instance.isShow` and the mask assignment read directly.

This is a rename of a method-local variable only. Nothing outside the method can refer to it, so no other code needs to change. I am leaving the null-entry caveat and the loop's early `break` as they are. The compiled behaviour should be identical. The only thing worth checking is that every use of the variable is renamed, which the compiler enforces anyway.